Generating thumbnails leaves the source image file open and leaks GDI resources. This happens because the loaded image and the intermediate thumbnail are never released. After a thumbnail is produced, users cannot rename, delete or overwrite the local file, and memory grows as more files are processed. Both should be released as soon as the thumbnail is built.

Right now the code calls System.Drawing.Image.FromFile on file.LocalFileName and then GetThumbnailImage. It converts that result with ToBitmapImage and assigns it to file.Thumbnail. Neither Image is ever disposed. Image.FromFile keeps a lock on the file until disposal, and both objects hold unmanaged GDI+ handles. So the local file stays locked and handles pile up until the finalizer runs, if it ever does. Wrapping both in using blocks releases them right away, including when an exception reaches the surrounding catch.

This only works if ToBitmapImage copies the pixel data, for example into a memory stream with OnLoad caching, and does not keep a reference to the GDI image. I still need to check that extension. If it defers reading, the thumbnail would break once the image is disposed. Loading from a stream is another option, but using blocks are the smallest fix. The comment about undecodable files still applies: FromFile throws before anything is allocated, and the catch handles it as before. A test should check that the file can be deleted or reopened for writing right after the thumbnail is created, and that file.Thumbnail still renders.